The registry that tracks explorer windows and their helpers uses a single-letter local, `w`, for the window object in every method: subscribing to helper updates, firing an update, registering a helper, and unregistering one. In code full of lock handling and comments about edge cases, the terse name makes the methods harder to read and review. I want the local to have a descriptive name everywhere it appears, and behaviour must stay exactly the same: same locking, same lookups, same handling of unknown windows and ids, same cleanup of empty windows.

Each of the four methods looks up `explorerWindows` by a window id, casts the result to `ExplorerWindow`, and stores it in a local called `w`. Subscribing and registering create the window when it is missing and store it back. Firing an update only acts when the window exists and its `Helpers` contain the element's id, and then assigns `ActiveHelper` from `FireHelperUpdated`. Unregistering removes the id and drops the whole window entry once `Helpers.Count` reaches zero. Nothing here is broken. The problem is only that `w` says nothing, and a reader has to work it out each time next to comments about ignored updates and discarded subscribers.

I am renaming the local to `window` in all four places and leaving everything else alone. `window` fits the type name and the dictionary it comes from. I am not pulling the look-up-or-create step into a helper, even though subscribe and register repeat it almost line for line. That would change the code's structure and would need its own review of lock behaviour. Registering currently takes a different lock path from the read-locked fire method, so I want this pass to stay a pure rename.

The edge case to check is shadowing. The name `window` could clash with a field, property or parameter of the same name in the class, and that is worth a quick search. Inside these methods the only names in use are `windowId`, `element`, `eventHandler` and the class members, so `window` should not collide with them. Since `w` is local to each method, no other file has to change.

Tests should not need to change. Existing tests of this behaviour, if there are any, should still pass unchanged: an update from a helper that is not registered leaves `ActiveHelper` unchanged, registering the same id twice replaces the entry without adding a duplicate, unregistering an unknown id does nothing, and removing the last helper discards the window's subscribers, so a later registration starts with none.